In the transfer form controller, the local variable that decides whether the invoice payment-date controls are editable is called `anPaymentDatePermission`, which is unclear. Give it a name that says what it means, so the permission logic reads plainly and is easier to maintain. Behaviour must stay the same.

Right now the controller sets `isInvoice` to true when the model has a non-zero Id and is not a purchase order. It then combines that with `Core.Security.HasPermission` for `EditInvoicePaymentDate` and stores the result in `anPaymentDatePermission`. That one boolean sets whether the paid checkbox is enabled, whether the update-payment-date button is enabled and visible, and, together with `PaidCheckboxChecked`, whether the date picker is enabled. It is unclear what the name is meant to say. It reads like a permission object, not a yes/no answer about editing.

I'm calling it `canEditPaymentDate`, in line with the other renames going in across the UI at the same time. I'm not folding the expression inline into each assignment: that would repeat the permission lookup four times. The variable is local, so nothing else needs to change. No test is needed beyond confirming that the controls behave exactly as before for invoices, purchase orders, and unsaved transfers.